When a library item is saved and the location, department or department number field is left blank, the item is linked to a location, department or department number with an empty name instead of having no link. Blank values in these fields should clear the link, the same way blank phone numbers and comments already end up empty.

Today the library item model rebuilds AllocatedToInformation.Location, Department and DepartmentNumber with a null check only. An empty string from the form therefore produces a LocationInfo, DepartmentInfo or DepartmentNumberInfo with an empty name. The comment beside that code even says so. Downstream code probably tries to resolve or save that empty name, which is wrong. Other fields in the same method, such as the phone number and comments, already go through EmptyStringToNull, so blank means "none" there.

I could call EmptyStringToNull on each name before the null check, but switching the check to string.IsNullOrEmpty is just as clear and leaves the constructors alone. I'm not trimming whitespace. A value of spaces only still builds an info object, matching EmptyStringToNull as far as I know, and that is worth checking. I'll rewrite the comment to match. A test should map a model with empty strings for each of the three fields and assert that each property comes back null. It should also check that null still gives null and that a non-empty name still gives an info object carrying that name.